The bot's code is misleading in two places. A comment explaining how an out-of-sight enemy is put back at its last-seen tile sits above an unrelated path-walking step, while the last-seen check it describes has no explanation. The list of candidate outer tiles for a first unit on an empty map is named out_, which says nothing. The explanation should sit beside the code it explains and the list should have a clear name. Behaviour must not change.

Near the top of the file, the copy of an enemy unit is moved back to its remembered tile under one condition: lastSeen holds an entry for the unitId, that tile differs from at, and bs.playerPositions has nothing on bs.map.GetLowestTile(last). Nothing there says why. The comment that explains it sits much further down, above the check where around is not null, walk holds it, and its cost equals step - 1. That check steps back along a path by cost and has nothing to do with last-seen enemies. Anyone reading that loop is pointed the wrong way. I will move the comment to sit just above the lastSeen condition. The comment says the enemy is out of sight, but the condition itself does not test that. An earlier check probably does, and I still need to confirm that before I leave the wording as it is. I am moving the comment, not deleting it, because the reason for planning against the last-seen position is not obvious from the code.

In the empty-map branch, out_ collects tiles whose distance from centre is at least radius * 2 / 3 and whose Height is below 5, and one is chosen with random.Next. I will rename it to outerTiles, matching the "outer third" wording in the comment beside it. A local name with a trailing underscore reads as unclear, and the new name states what the list holds.

Both changes only touch comments and a local name, so no logic moves. Nothing outside this method refers to the local, so nothing else needs to change. Existing tests should pass unchanged. A useful test to have is one where the first unit on an empty map always lands on a tile at or beyond radius * 2 / 3 with Height under 5.